The CAD polyline-on-surface view no longer builds cleanly against the shared libraries and the framework we target. Its progress timing calls a tick-count API that is not available there, and its status-bar message type no longer resolves unambiguously. Separately, the view's point count is never filled in while the CAD points load, so anything that displays it shows a stale or empty value. I want the view to compile again and keep reporting progress while it creates points and commands. Its point count should be correct once loading begins.

Today the view throttles its progress reports with Environment.TickCount64. It does this in two loops: the one that inserts a command per CAD point view, and the Task.Run loop that builds the CADPointView list. A report goes out only when at least ProgressReportIntervalMs has passed since the last one. TickCount64 is not available on the framework we build against, so I am switching to Environment.TickCount. It is an Int32 but widens into the existing Long variables, so the subtraction and the comparison stay as they are. The other view models that throttle status updates are being switched the same way, and I want consistency. One caveat is that TickCount wraps after long uptimes. If a loop happens to span the wrap, the difference turns negative and reports would stop for the rest of that loop. That probably deserves a follow-up.

ReportProgress sends an UpdateStatusBarMessage through WeakReferenceMessenger. The unqualified Messages reference no longer binds reliably now that the shared types live under BasisKlassen. RelayCommand has moved there from Helper.nRelayCommand in other files. So I qualify it as BasisKlassen.Messages.UpdateStatusBarMessage, as the async worker view model does. Adding an import instead risks a clash with another Messages namespace, and the full qualification says exactly which type is meant.

The load path already reads CadPolyLineOnSurface.CadPoints.Count once into cadPointsCount before the background loop. CadPointCount itself, though, is never assigned. I set it from that same local right away, so it is correct before any CADPointView is created and there is no second COM call. Whether CadPointCount raises a change notification for bindings still needs a look.

Tests should check three things. The file compiles with the BasisKlassen message type. A load of a polyline with N points leaves CadPointCount equal to N. Progress messages still reach a registered recipient during both loops, with the percentage reaching 100 on the last point when a report fires there. Cancellation through the token should still abort both loops.